Several logic classes in the Jalvotec.Logic namespace are missing using directives. With ItemPersonaViewModel moving from Jalvotec.Models to AgricolaData.ViewModel, plus new data-access, logging, serialization and web types, these files will not compile. The project needs to build cleanly again.

This file imports only AgricolaData.Entities, Jalvotec.Models, Jalvotec.Logic.General and a few basic System namespaces. The same work touches other logic classes too: ItemPersonaViewModel moves to AgricolaData.ViewModel, and those classes start relying on ApoloData, NLog, RestSharp, Newtonsoft.Json, System.Web.Mvc and Base.Infraestructure.Data. My logic class is probably missing the namespaces behind ApoloData, NLog, Jalvotec.Models.General, JSON and XML serialization, RestSharp, mail and MIME, crypto and certificates, principals, System.Data and System.Web/System.Web.Mvc, so I add all of those directives to its header.

Adding System.Web.Mvc next to other namespaces can create ambiguous type names. Where that happens I will fully qualify the name, the way CrearPersona elsewhere now uses AgricolaData.ViewModel.ItemPersonaViewModel, instead of adding an alias. The check here is simply a full solution build with no unresolved or ambiguous names. I also still need to confirm that every directive I add actually resolves to a referenced assembly.